When the player lands a hit on an enemy, nothing marks the moment: the game keeps running at full speed and the blow feels weightless. Every successful hit, lethal or not, should cause a brief hit-freeze so the impact reads clearly and feels satisfying.

BaseEnemy.takeDamage currently drops CurrentLife, sets IsVulnerable to false, and then either triggers the "hit" animation or plays the death. No time freeze happens anywhere along that path. The right place for one is inside the branch that actually consumes a life, right after the enemy becomes invulnerable. That covers both the last-life death and ordinary hits, and a call that is ignored during the invulnerable window never retriggers it. CameraManager.Freeze probably already handles the pause and the resume, so I call it with null rather than writing timeScale logic in the enemy. I still need to check what that argument means to it. I also update the summary comment to mention the hit-freeze.

The test should pin down the timing. Right after the hit resolves, Time.timeScale should read 0. A few engine steps later it should be back to 1. The existing knockback and the invulnerability expiring after about 0.6 seconds should still hold.